When the player lights a target and they hold two or more identical copies of it, e.g. two of the same torch, the command fails as ambiguous. It should act on one of them instead. Only genuinely different matching items should prompt the player to choose.

Right now the target step filters instances by name and aliases, then narrows them with DisambiguateByExactName. It then bails out unless exactly one instance remains. So two instances of the same definition count as ambiguous. The options list it returns is already built from distinct definition names, so in that case the player gets a single-choice "which one?" prompt, which makes no sense. The real question is whether the matches name more than one kind of item. So I'll count distinct ItemDefinitionId values instead of instances. If exactly one definition matches, taking targetCandidates[0] is fine, because every remaining candidate shares that definition.

The light-source check reads the definition, so the instance picked doesn't change it. Zero matches still takes the not-found path. I'll update the comment to say "one matching definition". Tests should cover two identical targets leading to a successful light on one of them, two different definitions still returning both names as options, and no match still giving not-found.